Several identifiers across the car game are misspelled: RefushAllCarUI, the Car field housePower, waytPointList, curentCount and keybordControl. They make the code harder to read and search. They should be corrected everywhere they are used, including tests, and behaviour should not change.

In the car list view, OnEnable calls RefushAllCarUI, which clears the grid and fills it. Each car's PowerLabel reads kvp.Value.housePower and appends " BHP". The misspellings are just typos, and I want to fix them across the project. Here that means renaming the public method to RefreshAllCarUI, updating the OnEnable call, and reading horsePower from Car. The other renames are waytPointList to wayPointList, curentCount to currentCount and keybordControl to keyboardControl. Each is a plain rename, with no alias kept around.

Every reference has to move with it. That covers the Car field, CarManager's parser, the MainMenuTests assertion, AICar, WayPointController and RaceController. CarManager should still match the XML element "HousePower", because that tag name is data and renaming it would break existing XML. RefreshAllCarUI and the renamed fields are public. Inspector-serialized values or SendMessage-style string calls may still use the old names, so those need a look. The existing test pins the PowerLabel text as housePower + " BHP".